Some designer tests reach past the user interface or check almost nothing. One creates the Modbus TCP interface by calling the designer's internal add routine directly, with hand-picked arguments, so it never sees what the toolbox actually drops. Another clicks the e-mail menu entry and only asserts that the window is still visible. I want these tests either to drive the designer the way a user does and check a visible result, or to go away.

OpcInterfaceIsTheOneModbusTcpInterfaceNumberZero checks that MODBUSTCPIP and e_IFCTYPE.OPC share a value. It then calls AddIfcControlToPictureBox twice with type 15 and interface number 0, expecting a tile numbered 0 the first time and null plus one dialog the second time. Those arguments are my guess at what the toolbox passes, so the test could pass while the real drop path differs. The better place is the toolbox tests, where Hover and Drop already simulate the drag-and-drop. I plan to rewrite it there as ModbusTcpInterfaceIsDroppedOnce and make Hover and Drop internal so other test classes can share them. It should pin down that the first drop of the Modbus TCP item shows no dialog and yields exactly one interface tile numbered 0, typed as OPC. A second drop should show exactly one message and leave the tile count at 2. That count probably includes the one interface the reset project already holds, which still needs a look. Once that test exists, this one is redundant.

The EmailMI_Click call in the menu test does nothing, as its own comment says. Asserting d.Visible afterwards only shows that nothing crashed, which the other clicks in the test already show. I drop those two lines rather than invent a stronger check. The LinediaForm, analog-track and digital-track assertions keep working as before.